Every refresh of the safety definitions reloads the format from the database, even when the wizard's chosen format has not changed. This resets the orientation the user picked. The held format should be reused whenever it already matches the wizard's selection.

The refresh code reloads the format only when `SafetyDefinitions.SelectedFormat` is null or its `Name` differs from the wizard's choice. That choice is read as `WizardModel.SelectedFormat.FormatName`. The query that loads the format, though, matches `x.Name == WizardModel.SelectedFormat.FormatKey`. So the stored `Name` on a loaded `Format` lines up with the key, not the display name. Whenever `FormatName` and `FormatKey` differ, the equality check fails every time. The format is reloaded on every refresh, and the user's orientation is lost, which is exactly what the comment says should not happen.

The fix is to compare against `FormatKey`, the same value the query uses. That ties the cache check and the lookup to one identifier. I keep the null check as it is. A test should select a format whose key differs from its display name, change the orientation, refresh again, and confirm the orientation stays and no new session or query is opened. It should also confirm that picking a different format still triggers a reload.